The analog cartridge data type enum is referred to by several inconsistent names across the codebase. Some code uses aliases such as None or NONE, Int, TYPE_TEMP_F or FahrenheitTemperature, and this dialog uses UnsignedBinary. This makes the checks hard to read and easy to get wrong. Every reference should use one consistent set of names, and the PID and FC6A analog behaviour must stay exactly as it is.

In this dialog, the data type `UnsignedBinary` decides three things. First, it switches the PID process variable to `DataTypeWord`. Second, together with `TwosComplementSignedBinary`, it makes the FC6A analog input limits `fc6aAiMin` and `fc6aAiMax` scale by 0.1. Third, it triggers the reverse multiplication in `AssignAnalogInputMinMaxValuesForFC6A`. The enum is being cleaned up so that each data type has one name. Other places are moving to `Empty`, `Integer`, `Fahrenheit`, `Celsius` and `Resistance`, so here the binary case becomes `Binary`.

I am only renaming the member in all three comparisons. I am not adding a parallel alias or a helper predicate, because a second name is exactly the confusion being removed. The behaviour depends on `Binary` keeping the same underlying value, or at least being the value that the signal-type lookup actually returns. I still need to check this in the enum definition and in the code that fills in `fc6aAiDataType`. The scaling and rounding logic and the comments stay untouched.

Every remaining reference to the old names across the project has to be updated, and the build will catch any stale ones. A test should confirm two things for a binary-typed FC6A input. The PID PV type should still come out as word. The min/max limits should still go through the same 0.1 scaling and back as before.